The preadjustment UI code is hard to read in a few places. Several internal methods on the control take a parameter called just `v` or `l`, so a caller can't tell what `SetChecked`, `Log`, `DisableTemperatureinput` or `EnabeldBoxEnabel` expects without reading the body. `UpdateVisControl` names its generic control `lbl`. The time-of-flight averaging loop checks `Channel == 2` a second time inside a loop that already filters on it. We want clearer names and less redundant code with behaviour left exactly as it is, so later work on the temperature logic is easier to review.

In the temperature-from-time-of-flight path, the loop walks `cRecords.Where(c => c.Channel == 2)`. Inside the loop body it tests `item.Channel == 2` again before logging TotalTimeOfFlightS and RAWTEMP and adding to `sumTofC` and `sumTofCUsed`. That inner test can never be false, because every item already passed the same condition in the Where. It only adds a nesting level and suggests a second filter that doesn't exist. I'll drop the inner `if` and keep the four statements as they are, in the same order. The logging, sums and count come out identical, including the case with no channel 2 records, where the loop body never runs in either form.

The rest is naming. `DisableTemperatureinput(bool v)` becomes `disable`. `SetChecked(bool v)` becomes `isChecked`, including the value passed through `Invoke` when the call is marshalled back to the UI thread. `EnabeldBoxEnabel(bool v)` becomes `enable`, and `Log(string v)` becomes `message`. `UpdateVisControl(Control lbl, bool vis)` takes any Control, so its parameter becomes `ctl`, which matches `UpdateEnableControl`. Each of these is a local rename inside the method body.

I'm deliberately not renaming the methods themselves, even though `EnabeldBoxEnabel` and `DisableTemperatureinput` are misspelled or oddly cased. They are internal and probably called from elsewhere in the assembly. Renaming them would touch every caller and turn a readability pass into an API change. `SetUi(bool v = false)` keeps its `v` for now as well; its body is longer and I'd rather not guess at its meaning in this pass. Parameter renames can still break callers that use named arguments, such as `Log(v: ...)`. That is unlikely here, but I should search for it before finishing.

The same cleanup belongs in the sibling files that share this code. The other copy of the averaging loop has the same redundant `Channel == 2` check, and its `total_c` counter should get a readable name. The comment there describes the zero-count case as producing NaN, so that comment needs its wording updated to the new name, not dropped. The watcher interface's `SetData(List<CalibrationRecord> l)` and its implementation should use `records`, and the implementation's field should read `calibrationRecords`. In the report helper, the single-letter `DateTime n` and the unused `GeneratedOn` string can go, and `SavePdf` can return directly from try and catch. In the handle-creation helper, the unused `handle` local becomes a discard so the access to `control.Handle`, which creates the handle, stays.

Nothing here should change observable behaviour, so the useful tests are characterization tests. Feed a mix of channel 1 and channel 2 records through the time-of-flight averaging path and assert the same log lines and the same average as before. With no channel 2 records, check that the existing NaN-input behaviour of interPol is unchanged. Calling `SetChecked` and `UpdateVisControl` from a background thread should still marshal to the UI thread and set `Checked` or `Visible`. `Log` should still append to the in-memory buffer and forward to the meter when one is attached.